Several movement scripts keep their motion state in single-letter fields that say nothing about their purpose. In the ladder-descent script, the vector that carries the miner toward the foot of a ladder is just `a`, and similar one-letter fields appear in the coin, monster, fading-tip and bobbing scripts. Readers have to trace each use to learn what the field means. The wanted outcome is descriptive names throughout, with exactly the same behaviour, so the scripts are easier to read and maintain.

In tutDown, Awake resets moveMinerMenu.dem. It then chooses a ladder from the starting height: above 1.33 it is chanthang1, above -0.12 it is chanthang2, above -1.72 it is chanthang3. It stores the offset to that ladder foot in `a` and normalizes it. Update translates by `a * Time.deltaTime`, which moves the miner at one unit per second. Nothing about `a` says that it is a direction, and the doc comment has to explain it as "a stays zero". I will rename the field to `direction`, update its three assignments, the Normalize call and the Translate call, and fix the summary comment so it refers to the new name. `thangthu` is also opaque, but I will leave it alone here and keep this pass limited to the movement vector.

Every field involved is private, so the rename does not touch any serialized data and cannot break other scripts. The same pattern shows up elsewhere, and I will rename each field after its role. Money's flight vector becomes `direction`. The random vertical component `r` in ThienThan, QuyNamCham and QuyBeo becomes `drift`. The rotation accumulator `t` in Star2 becomes `angle`. The fade rate `t` in tip and fullslot becomes `fadeSpeed`. The bob timer `a` in both DWController variants becomes `bobTime`. A clean compile is the main check. Beyond that, in play the miner should still descend to the correct ladder foot, and miners that start below -1.72 should still stay still.